On Linux under Mono, the WhatsApp button on the general SMS screen does nothing useful. A customer is selected and a message is typed, but no chat opens. The address is never handed to the desktop's opener, so staff cannot send the customer a WhatsApp message from that screen. The button should open the chat for the selected customer's number, with the typed message filled in, on Linux just as it does on Windows. A test should confirm the exact address that is produced, including the encoded message text.

PictWhatsApp_Click checks that a customer is selected and that the cell number in SubItems(9) has at least 10 characters. It then builds a wa.me address from "91" plus the last ten digits, and passes the trimmed message through Uri.EscapeDataString. Finally it calls Process.Start with that address as the file name. On Windows the shell opens the URL. On Mono 6 a bare address is no longer passed to the desktop opener, so nothing launches.

I'll keep the address construction as it is and only change how it is launched. The address goes into a local variable. When Type.GetType("Mono.Runtime") is present, I start xdg-open with the address as its argument. Otherwise I keep the current Process.Start(Url). Detecting Mono this way leaves Windows behaviour exactly as it is. I'm choosing this over setting UseShellExecute or probing the OS platform because the failure is specific to Mono and its runtime is what matters here.

The test has to run headless, where there is no desktop. In that case xdg-open probably falls back to the command in the BROWSER variable. The test points BROWSER at a small shell script that writes its first argument to a temp file, and writes through a rename so the file never appears half-written. It inserts a customer with a unique cell number and loads the customer list by pressing Enter on the category list. It then selects that row and types "Offer & 10% off", which covers the encoding of space, ampersand and percent. After clicking, it waits up to 20 seconds for the file and asserts the full address. It clears BROWSER, deletes both files and closes the screen in a Finally block so later tests are not affected.